The simulator window has no developer tools. When something goes wrong in the simulated app, I can't inspect its pages or see what it is doing from inside the simulator. I want developer tools that can be opened beside the simulated device in the simulator window, so debugging can happen in the same place the app runs.

The SimulatorDialog is composed through MEF. Its importing constructor takes the view model, the SimulatorView, the SimulatorPaneBarView, the SimulatorPaneContentView and the settings, and it sets each view as the Content of a host in the XAML: SimulatorViewHost, PaneBarHost and PaneContentHost. It also saves its placement when it closes. There is no slot for developer tools. I'll follow the same pattern: add a DevToolsView to the importing constructor and put it into a new DevToolsHost. I prefer this to having the dialog or its view model create the view directly, because then the tools come in through composition like the other panes. DevToolsView probably needs to be exported for this to work.

Other changes go with this. The XAML needs a DevToolsHost placed beside the device. Its visibility has to follow whether the tools are open, because they show only while open; the dialog sets the content once and does not manage that visibility. I'll update the class summary to say so. A test should check that the dialog composes with DevToolsView supplied, and that DevToolsHost holds that view.